The version-up notice is only exercised by forcing the local version code down in-process, so nothing proves that a real launch against the server shows it. Launching the game fresh should show the server's "Version up" notice (Later / Update) above the title buttons. "Later" dismisses it, it comes back when the player returns to the title, and "Update" opens the store page exactly once. Stage finishes should also carry all of their extra integer values into the common history, and an int03 update should persist on the server's user record. Players and analytics depend on both.

Today the notice test sets UserData.VersionCode to 0, loads scene 3 and checks for the notice. It then restores the code in a finally block and checks that the notice is gone. This only shows that the title reacts to a stale local version. It says nothing about what a real launch does with the version the server reports. The launch test still expects the buttons line right after the tap text, so a fresh launch probably never shows the notice. I want the notice driven by the server's answer, so the test should go through Launcher.Run with a new data folder and real inputs.

The sequence I want to pin is "later", "start", "back", "update", "quit". I split the output on the prompt. The first screen must contain the full notice block: title, message, Later, Update, and then the buttons line "start rate plus help later update". After "later", the notice must be gone. After start and back, it must be there again, since dismissing defers it and does not silence it. After "update", it must be gone. The log must contain exactly one OpenURL line for the store page, which catches a doubled handler or a second open when the notice returns. The launch test has to change with this, because the first screen now begins with the notice and not the buttons.

The stage-status test currently calls Finish with nulls past the first six values. So nothing checks whether the later integers reach history/insertCommonHistory, and I suspect they are dropped or misplaced. I'll pass 11 through 18 and assert that int17 to int24 of the common history hold exactly those values in order. The existing checks on type, int01 to int03, int06, int10 and int14 stay as they are, so the mapping of the earlier arguments is still pinned. The last three arguments stay null, which also checks that nulls are still skipped when the form is built.

For UpdateInt03, the test calls it with 42 and runs one frame. It asserts that the callback gets a User with status true. Then it reads the server data through Launcher.Server and finds the user by Utility.GenerateId, and int03 must read "42". This checks the round trip to the stored record, not just a success flag. The server side probably needs work for this to hold.

While tracing failures in these paths, the warning in JsonOperation only names the relative url. I'll log the resolved address instead, so a misrouted request shows where it actually went. The ranking and colour tests in the feature suite are being tightened at the same time. They are separate but should stay green with these changes.